The App class still pulls in the old NewMedic and NewPatient page namespaces. It also has no shared place for state that many pages need across a session: the phone-contact flag, the drug and notification lists, activity data, the tag flags and a pending notification. Launches are not tracked, so the app cannot report its version history. Those old pages are being replaced by the new signup flow and tabbed home pages. The app needs to compile against the new pages and give every page one common state.

Today App builds a NavigationPage on top of FirstPage. It still imports Galtadex.Views.NewPages.NewMedic and NewPatient, and it keeps only a few statics, such as LastMoodVoted and the loading popup. The new FirstPage, the login pages and the two tabbed homes all live in Galtadex.Views and Galtadex.Views.Signup, and they route through App.OpenNewNavigationPageAndOther and OpenMedicNewNavigationPageAndOther. So the NewPages imports can go. I still need to check that nothing left in App refers to a type from them. Pages that are not part of this work probably read flags and lists off App, things like OpenPhoneContact, DrugsList, the notification id lists, the activity lists, the tag booleans and NotificationToHandle. I'll declare those as public statics with empty defaults. That needs System.Collections.Generic.

Static fields are the simplest shared store that fits how the rest of App already works. They are shared for the whole process and start empty on each launch, and I'll say that in a doc comment so nobody expects them to persist. Anything that has to survive a restart belongs in settings instead. For version history I'll call Xamarin.Essentials VersionTracking.Track() in the constructor, after MainPage is set, so it runs once per launch. A test should check that the lists are empty after startup and that VersionTracking reports a first launch on a fresh install.